Three methods of CentralCandidaturasService that read a typed answer from the central (GetHashes, the per-year loop that gathers applications for a school year, and GetFile) each build their own RestClient against the central's URL, execute a typed request and take .Data. The same long expression is repeated three times, and any change to how the central is called has to be copied to each one. I want the typed reads to go through one shared path, the way plain requests already do. Behaviour must not change: a failed request or an answer of the wrong shape still comes back as Nothing, and each caller keeps its own fallback.

Right now the service already has shared helpers. Pedido builds the request. Another helper runs an untyped request against SharedFunctions.GetUrlCentral() and returns the IRestResponse. Texto reads a JSON string answer. Typed reads are handled differently. GetHashes, the GetForAnoLetivo loop and GetFile each write out New RestClient(SharedFunctions.GetUrlCentral()).Execute(Of T)(request).Data themselves. The only thing that differs between the three is the type argument: List(Of HashCandidatura), List(Of CandidaturaCab) and Anexo.

I plan to add a small private shared generic function. It takes the RestRequest, runs it with Execute(Of T) against the central's URL and returns .Data. The constraint T As New matches what RestSharp's generic Execute needs. I'm keeping it at this thin level on purpose. I could have merged it with Pedido so one call builds and executes. But Pedido takes differing arguments (method, codes and an optional body), and the untyped requests still need it on its own, so separating building from reading keeps both reusable. I'm also not folding the callers' fallbacks into the helper. GetHashes wants an empty list, the year loop skips Nothing, and GetFile returns Nothing when the contents are missing. Those are three different policies, and they belong with the callers.

The edge cases carry over unchanged. Execute(Of T) does not throw on a transport failure or a deserialization mismatch; Data just comes back as Nothing. The doc comment on the new helper should state that, since every caller depends on it. In GetHashes the If(..., New List(Of HashCandidatura)) coalesce stays in place. In the loop the IsNot Nothing check and the ImportadaDoPortal filter stay in place. In GetFile both the anexo Is Nothing and the Conteudo Is Nothing checks stay before the Base64 decode. Nothing else in this file needs to change. It is worth a quick search for other code that builds a RestClient for the central with a typed Execute, because those spots could probably use the helper too.

A test should pin down that each method still returns its fallback when the central can't be reached or answers with something that isn't the expected type: an empty list from GetHashes, no entries added for that year in the loop, and Nothing from GetFile. It should also check that a well-formed answer still deserializes into the same objects as before.